When an ability's saved level is already beyond its cap, starting that ability row again still shows a level-up button and a plain level number. The row should instead show "Lv.MAX" with no level-up button, so a capped ability cannot be levelled further.

Today AbilityInit in ContentAbility works out the next cost and writes it to costText, but it never compares the saved level in abilityLevelList against maxLevel. So a row that starts with a save already over the cap looks like any other row: the button is live and the level text is a number. The fix belongs at the end of AbilityInit. There, a check that the saved level is strictly greater than maxLevel hides levelUpButton and sets levelText to "Lv.MAX". The check is skipped when maxLevel is 0, which probably means "no cap". The strict comparison matters. I am not sure how the stored level lines up with the displayed one, so I want the test to use a level clearly past the cap.

The test lives at the end of the ProgressTests case. It starts play with abilityLevelList[0] set to 2 and fetches Row0's ContentAbility. It sets maxLevel to 1 and calls AbilityInit again, so the row starts against an over-cap save. Then it asserts two things. Pressing Row0/LevelUp must report that the button is not shown. Row0/Level must read "Lv.MAX".